TIFF attachments aren't recognised when sniffing a byte array's MIME type. Real TIFF files, both little-endian and big-endian, fall through instead of being reported as image/tiff. Attachment handling depends on correct detection, so both byte orders need to resolve to image/tiff.

The signature table in the MIME sniffing extension (GetMimeType) maps leading byte sequences to types. The two TIFF entries are wrong: they expect "II" or "MM" followed by 66. A TIFF header is the byte-order mark followed by the magic number 42, stored in that byte order. That gives 73, 73, 42, 0 for little-endian and 77, 77, 0, 42 for big-endian. With the current third byte, no genuine TIFF ever matches. I'm correcting both entries to the full four-byte prefixes rather than shortening them to just "II"/"MM", because two letters alone would match far too much unrelated data.

A test should feed realistic eight-byte headers in both orders, including the trailing IFD offset, and expect image/tiff. While I'm in the tests, I'm also covering UpdateBaseLinkUri walking an IList<InvoiceLink> property. The helper currently casts to IList<object>, which probably fails for a concrete generic list. I'll cast to non-generic IList and use Cast<object>().